When the MailChimp connector's file cache is on, looking up MemberInfo for one email in two different lists gives back the same cached record for both lists. Each list should return its own member record, such as that member's email client in that list.

In the MemberInfo branch, the connector builds the cache key from CACHE_VERSION, the table name and the MD5 of the lowercased email. The request path it calls includes inputs.listId, but the key does not. So whichever list is queried first fills the cache entry, and a later query for the same email in another list gets that stale record back. The fix is to put the list id into baseCacheKey next to the email hash. I could instead turn the cache off for this selector, but adding the list id keeps caching while separating the entries. Changing the key format also means older cached entries are simply no longer looked up. Whether CACHE_VERSION also needs a bump is worth a look.

The current test uses the mailChimp connector, which probably does not use the file cache. So the new test builds a wrapper for MailChimpConnectorV2 through DalnebexApp.CreateNewAPIConnectorWrapper, with a fresh temporary cache folder. It queries ann@example.com in l1 and then in l2, and checks that member_email_client comes back as Gmail and then Outlook.